Recovered data that was never saved should ask for a save folder on its first save, but the check in the save path tests confirm-type values that no longer match what recovery sets. The product switch also names a product value that no longer exists. Both should line up with the current enums.

When there is no locked DataFile or the save is a carry-over, the save path opens DialogSelectFolder only if IsSaveSameDirectory is _不明_ or 一回だけ確認する. Recovery now sets IsSaveSameDirectory to 確認する when X_FileName is empty and to 確認なし otherwise. As I read it, the current check never matches 確認する, so never-saved recovered data probably goes straight to naming the file with no prompt. The old names 最初保存 and 一回のみ確認せず現行保存 are gone from recovery, so I'll test 確認する and keep 一回だけ確認する. 確認なし stays outside the check, which keeps the "save once to the current path" case prompt-free. The DialogSelectFolder class defaults to 確認する, which fits.

The same kind of rename hits the exclusion switch. The case label becomes ProductType.法人税申告書別表, and the XBRLBS, XBRLPL and XBRLSE exclusions stay as they are. Other places may still use the old enum names and need a look. Tests should check three things: recovered data with no X_FileName shows the folder dialog, data with a filename does not, and the 別表 product still leaves out the XBRL tables.